The designer setup code for the activity designer form is cluttered with casts that add nothing. Many menu, separator, toolbar and form names and texts wrap `GetText(...)` in `(string)`. Several toolbar images wrap a resource property, or `GetRunToolButtonImage()`, in `(System.Drawing.Image)`. This makes the initialization harder to read and hides where a conversion is actually needed. It also invites warnings about redundant casts.

The assignments should read directly, with casts kept only where the source really is untyped. The form's behaviour must not change: every control keeps the same name, text, image and handler.

Right now the form's initialization assigns control properties from three kinds of source. One is `StringResources.StringTable.Get(n)`, used without any cast. Another is a local `GetText(n)` helper, which is always wrapped in `(string)`. The third is images, which come from `litstudio.Properties.Resources` members, from `GetRunToolButtonImage()`, or from `resources.GetObject(...)`. The first two of those image sources are cast to `System.Drawing.Image`, while `variablesToolButton.Image` already takes `Properties.Resources.变量` with no cast. That inconsistency suggests the casts on typed sources are just noise.

The cause is that `GetText` and the image accessors are probably already typed as `string` and `Image`, or are being made so alongside this edit. Either way, casting a value to its own type only adds clutter. I still need to confirm the exact return type of `GetText` and `GetRunToolButtonImage`. If `GetText` currently returns `object`, dropping the casts here will not compile until its signature becomes `string`, and that part has to land together with this file. The same check applies to `GetRunToolButtonImage`. The generated `Properties.Resources` members for images are normally strongly typed as `Bitmap`, which converts to `Image` implicitly. That needs a quick look too, but the existing uncast `变量` assignment already suggests it works.

One alternative would be to rewrite every `GetText(n)` call as `StringResources.StringTable.Get(n)` so the file uses a single lookup. That would be more uniform. But I don't know that the two lookups are interchangeable for every index. `GetText` may do something extra, and swapping them risks changing names or texts at runtime. Removing only the casts leaves the semantics identical, so it is the conservative choice. Another option would be to add more casts for consistency, and that goes the wrong way.

The one place a cast must stay is `eighthToolButton.Image = (Image)resources.GetObject(...)`. `GetObject` returns `object`, so that conversion is genuine and should be left alone. Any other `resources.GetObject` uses elsewhere in the method likewise keep their casts. A related subtlety is that a `(string)` cast on a value typed `object` would throw if the value were not a string. Once `GetText` is typed as `string`, that runtime check disappears, but nothing is lost because the compiler now guarantees the type. If `GetText` can return null, the behaviour is unchanged, since null flowed through the cast before as well.

Beyond this file, I should look for other callers of `GetText` and `GetRunToolButtonImage` that also cast the result, and tidy them the same way. Callers that depend on an `object` return would break if the signature changes, so a project-wide search is worthwhile. Event wiring, sizes, locations and every other property stay exactly as they are.

For verification, the strongest check is that the project builds with no new errors and that any redundant-cast diagnostics on these lines go away. A light UI test could construct the form and assert a few things. The named menu items and toolbar buttons should still be findable by the names they get from `GetText`. Their `Text` values should match what the lookup returns. The open, run, pause and stop buttons should have non-null images. That pins down that the refactor changed readability only, not the control tree.